The profile item type names are inconsistent across the profiler plots. The same kinds of profile show up under unrelated labels in different places, such as NORMAL, NIVUS or Shape for the point-defined profile, and various device- or item-style names for the closed shapes. The plot helper already uses a geometric name, Rectangle, next to NORMAL. This makes the switches hard to read and easy to get wrong when a new plot is added. Every place should refer to the same geometric profile kinds, with the point-defined open profile under one clear name, and plotting should behave exactly as it does today.

In this helper the profile's ItemType picks the geometry path. Rectangle profiles go through ProfileSectionLineShapes. NORMAL profiles go through ProfileSectionLinePoint. For NORMAL there are several special cases. The passage handling checks whether SortedActiveProfileItems has fewer than 2 entries. When intersecting, only the first crossing, the bottom, is kept, because this profile is open at the top. When a point list is closed, a point at the converted height of ProfileList.ZMax is added. A couple of switch branches do nothing for NORMAL. The area calculation takes SortedActiveProfileItems directly. So NORMAL here really means "the profile defined by points", while the neighbouring case already uses a geometric name.

The other profiler plot models are being moved onto the same vocabulary: Circle, CircleSegment, Rectangle and Trapeze for closed shapes, and Point for the point profile. Those models now dispatch UpdateProfilePoints and UpdateSectionPoints or UpdateSectionProfilePoints on Point. If this helper kept NORMAL, it would disagree with the callers that hand it point profiles. So every NORMAL reference here becomes Point and nothing else changes. I could keep NORMAL as an alias for the same value, but that would keep the ambiguity this cleanup is meant to remove. Renaming the member means any missed reference fails to compile.

The semantics must stay the same. The point profile still has its open top, the fewer-than-2 guard, the ZMax closing point and the empty branches. Only the label changes. I still need to check whether anything stores or parses ProfileItemTypes by name or by number, for example settings, the database or serialization. If stored values depend on member names or ordering, renaming the enum could break existing profiles. The numeric value for the point kind should probably stay the same as NORMAL had.

A test should pin down the behaviour under the new name. A point profile with a single active item takes the fewer-than-2 branch. A point profile crossed by a level keeps only the bottom point, and gets its closing point at ZMax. A Rectangle profile still goes through the shape routine. The area calculation for a point profile still uses the sorted active items.